The hero controller keeps a private field called `name` to hold each hero's or monster's short key ("jeffrey", "wolf", "wolfking", "pig", "spider", "bat"), which picks the animator controller. That field hides the inherited `name` member of the component, so the compiler warns, and anyone reading the class can't tell whether `name` means the object's name or the animation key. Please clear this up so the warning is gone and the meaning is plain. Every hero and monster must still load the same animator as today. Separately, a doc comment elsewhere reads "shou sign" and should read "show sign".

Today the class declares `private string name = string.Empty;` with the comment 英雄拼音 ("hero pinyin"). The branch on `heroname` writes it: 杰弗里 gives "jeffrey", 灰狼 "wolf", 灰狼王 "wolfking", 野猪 "pig", 蜘蛛 "spider" and 蝙蝠 "bat". `AniControllerLoad` then compares `name` against those same strings and sets `ani.runtimeAnimatorController` with `Resources.Load` from paths like "Animation/Wolf/Wolf". Because the class uses `gameObject`, it is probably a Unity component. That means `name` hides the inherited object `name` property.

Hiding the member is the cause of the trouble. The compiler warns about it. Inside this class, `name` no longer means the GameObject's name, which misleads readers and makes it easy to write something against the wrong member. One fix the compiler itself suggests is adding the `new` modifier to quiet the warning. I'm rejecting that because it keeps the ambiguity and makes the hiding official. Renaming the field to `pinyinName` matches the existing comment and says what the value is. That is the better choice.

The rename is mechanical, but it has to be complete. Every write sits in the `heroname` branch, and every read sits in `AniControllerLoad`. I need to search the rest of the file for any other bare `name` reference. If one is actually meant for this string, it gets renamed too. If one is meant for the Unity object name, it stays as is, and after the rename it finally means that. The field is private and carries no serialization attribute, so Unity probably never stored it in prefabs and no scene data should be lost. Other files can't reach it either, though a quick search is still worth doing. The `AttackType` assignments and `atlasid` values in each branch are untouched. The comment about setting the name before any animation call stays accurate.

There is one edge case. A `heroname` that matches none of the branches leaves the key at its previous value, or at empty, and then `AniControllerLoad` assigns nothing unless that previous key is one of the six. That behaviour stays exactly as it is. The doc comment fix in the other file is cosmetic and can ride along.

A test should cover each of the six `heroname` values and check that the matching animator controller path is loaded. It should also check that an unknown `heroname` leaves `ani.runtimeAnimatorController` unchanged. After the hero is set up, the GameObject's own `name` should not have picked up the key string, and the build should compile without the member-hiding warning for this field.